The bot run test decides that the run is over by polling a quit flag from a separate engine helper namespace. It should instead notice the app quitting the way Unity reports it, so the test depends only on the normal Unity API. The test should still check that the bot played both configured levels to a win and finished back on the map.

Right now the test uses `Engine.QuitRequested` from the `UnityEngine.StandIn` import and waits with `WaitUntil` until that flag turns true. That ties the test to that helper. It also means the test is not watching the real quit path the app takes when the bot finishes. Unity already raises `Application.quitting`, so I can subscribe a small handler that sets a local `quit` bool and wait on that. After that the StandIn using is no longer needed and can go.

I declare the handler next to the existing `onClose` action. I subscribe it before the run starts so the event cannot fire before anyone listens, and I unsubscribe it in the `finally` block next to `App.OnLevelClose -= onClose`. That way a failure or timeout does not leave a stale handler behind for later tests. The assertions stay the same: two `Win` closes in order, and `App.MapManager.IsActive` at the end. One thing to check is whether the app's quit, when run under the test runner, actually raises `Application.quitting`. If it does not, the wait never ends, so the test should be watched to see that it completes instead of hanging.